Our C# gameplay scripts split their members into sections with plain "// --- [ Name ] ---" comment banners. Editors can't fold these, so long classes are hard to navigate. We want collapsible, named sections in every file, and we want the same names kept.

In this life/vital class, members are grouped under comment banners: Setup, Invulnerable, Change, and Log. A banner is only text, so the IDE can't fold a group or show it in the outline. The neighbouring classes use the same banner style: the resource class, the floaty text UI, buffs, passives, skills, and the camera helper. I'm turning each banner into a #region carrying the same name. Each section has to be closed with #endregion right before the next region opens. The last section, Log here, also needs an #endregion before the class's closing brace.

Preprocessor regions don't change compiled output. So there is nothing to test beyond the project still building, with every #region matched by an #endregion. One thing to watch is code that sits before the first banner, like the Owner property. It stays outside any region, and that is fine. The other files follow the same pattern. Any further banner-style files probably need the same sweep so the style stays consistent.